The text and HTML formatting module still mixes two styles that the rest of the data layer is moving away from: Select Case branches packed onto one line with colon separators, and inline lambdas and LINQ calls used for small jobs such as finding the longest field name, HTML-encoding text and building the header row. These are hard to read, and a breakpoint cannot be set on a single case body or stepped through cleanly. The module should use plain multi-line branches and explicit loops, with every string it produces staying exactly the same.

This is a readability and debuggability cleanup, so the one hard rule is that behaviour must not move. In TranslateFormatForColumn each branch is a `Case x : Return y` on one line, and FormatValueForReplacement does the same thing with a single-line If after the colon. I'll give every case body its own line. In FormatValueForReplacement the split keeps the same flow: when IsDate or IsNumeric fails, control drops to End Select and the method returns value unchanged, just as it does now.

The lambdas are the more interesting part. In the text-layout routine the label width comes from `names.Max(Function(n) n.Length)`. I'll replace it with a loop that starts a counter at 0 and keeps the largest Length it sees. Then labelWidth stays `Math.Min(longestName + 2, 32)`, so the cap of 32 is unchanged. Because names comes from a Split, the array always has at least one element, so Max never throws here. The loop gives the same number for any non-empty array. The only difference is that it would return 0 rather than throw on an empty one, and that case can't happen here.

In ConvertDataTableToHTML a local `enc` Func wraps Net.WebUtility.HtmlEncode. The wrapper adds nothing, because HtmlEncode already takes a string and returns one. I'll call HtmlEncode directly at each use: title, h2, detail paragraph, each cell and the footer. The header row is built today with `String.Concat(dtTbl.Columns.Cast(Of DataColumn).Select(...))`. I'll build it in a separate StringBuilder with a For Each over dtTbl.Columns, appending the same `<th>` text with underscores replaced by spaces and the name encoded, then wrap it in `<table><tr>` … `</tr>` as before. The column order is the Columns collection's order in both forms. I'm keeping the encode-then-replace order in the cell loop, where vbCrLf becomes `<br>` after encoding, so line breaks still render and stay the only markup injected into cells.

I considered keeping LINQ and only splitting the colon lines. But that would leave the module half converted. The point is that each step can be stepped through and read without working out deferred queries, and the surrounding classes are getting the same treatment, so I'd rather be consistent.

The other files change in the same way. In gDataSQL, mData and gImport, the colon-joined cases become multi-line. In gImport, Array.Find with a case-insensitive lambda becomes a For Each that keeps the first match and exits. In gDataSQL the removeUnusedFields path uses `names.Any(...)` to check whether a column is still in the design. That check is better placed in a small shared helper in mData that upper-cases each design name and compares, so the loop is written once. Its ToUpper comparison has to match the current lambda exactly.

A test should pin down output, not structure. TranslateFormatForColumn should still map "d", "dt", "nt", "c"/"c2" and "nN" the way it does today, and return an empty string for anything else. FormatValueForReplacement should short-date valid dates, format numbers to two places, and pass invalid input through untouched. The text layout should give the same label width for both short and very long names, with the cap at 32. ConvertDataTableToHTML should produce byte-identical HTML for a table whose column names contain underscores and characters that need encoding, with multi-line cell values, with and without a footer. I'd compare its output against a capture taken before the edit, leaving aside the timestamp in the footer.